The cup-handling scripts are wordy for no reason. A Vector3 is rebuilt from its own x, y and z. Transforms are reached through a redundant `.gameObject`. Stray double semicolons and self-lookups of components appear. The cleanup should make this code easier to read without changing how any cup spawns, parents or moves.

In takecoffeeStop, the clone is instantiated at a new Vector3 assembled component by component from ClonePos.transform.position. That is just the position itself, since Vector3 is a value type and the copy is identical. Parenting goes through Clonecup.gameObject.transform and ClonePos.gameObject.transform. A GameObject's `.transform` already reaches the same Transform without the extra hop, because Clonecup is already a GameObject. So I can pass ClonePos.transform.position directly and assign Clonecup.transform.parent = ClonePos.transform. The result is the same spawn point, the same rotation, and still no world-position-stays change from using the parent property.

The same pattern is copied in takecoffee, so I'll make the identical edit there. While I'm at it, I'll drop the trailing `; ;` in ChildMove and HandMove and the extra parentheses around the x term in HandMove. In nailCtr, `this.transform` becomes `transform`, and GetComponent<nailCtr>().isLast becomes isLast, since the script is reading itself. Behaviour should not change, so a quick playtest is enough. It should confirm that cups still land at ClonePos with ChildMove disabled, and that selling still only triggers on the tail cup.